Every grid view in the base library runs our hidden-row filter on every row, even on screens that never hide anything. Those views should filter nothing, and the filter should apply only once a screen actually hides rows or switches hidden rows on or off. The grand and subtotal calculation that skips rows matching a group condition is tangled into the grid view class. It should live on its own so other views can use it, and the totals must come out exactly as before. The row-numbering option on the indicator should stay a simple setting.

Right now the UGridView constructor subscribes UGridView_CustomRowFilter to CustomRowFilter for every instance. So every view, hidden rows or not, routes each row through our handler. The hide feature is only used through SetHideValue and SetHideFiltering, which fill m_HideRows and set m_IsShowHiddenRows. Most screens never call either, so they pay for a filter that can never hide anything. They also carry a handler that could clash with whatever filtering those screens do themselves.

My plan is to stop subscribing in the constructor. A small private UseRowFilter attaches the handler the first time it is called and records that in a m_IsRowFilterOn flag, so it never subscribes twice. I call it at the top of SetHideValue, after the null-row guard, and in SetHideFiltering before RefreshData, so the refresh that follows already goes through the filter. I thought about subscribing always and returning early inside the handler when nothing is hidden. That still puts every view through the event, so attaching late is cleaner. I never detach. Once a screen has hidden a row it keeps the filter, which matches how m_HideRows lives for the life of the view. m_RowFilters is also in this class. I still need to check whether anything adds to it and relies on the handler without going through those two methods. If so, that path needs UseRowFilter too.

The second part is the totals. AddGroupCondition stores column/value pairs. UGridView_CustomSummaryCalculate then builds a running sum, count, min and max per summary item tagged with a SummaryItemType, and skips rows whose cell text matches a condition by ordinal comparison. None of that needs a GridView. It only needs GetRowCellValue, which ColumnView has. I am moving the conditions list, the exclusion check, the state class and the Start/Calculate/Finalize logic unchanged into an internal class in its own namespace. It takes the view in its constructor. UGridView creates it in the constructor, AddGroupCondition forwards to its Add and still calls UpdateTotalSummary, and the summary handler just hands the event args to it. The edge cases have to carry over exactly. Items without a SummaryItemType tag are left alone. Count counts matching-excluded rows out but ignores the field value. Null, DBNull and non-convertible values are skipped. Average is null when nothing was counted. None gives null, and anything else falls back to the sum.

The IsShowIndicatorNumber property goes to a plain auto-property. That drops the backing field and the internal IsRowNumberShown helper, and the setter no longer raises IndicatorWidth to 40. I need to search the project for IsRowNumberShown callers and move them to compare IsShowIndicatorNumber with E_Increment.NoNumber. The width floor is probably better handled where the numbers are actually drawn, but I should check that so screens that number rows do not end up with a clipped indicator.

Smaller housekeeping: System.IO is unused and can go, and the file needs usings for the new condition namespace and for Retail.Component.Base.Common.

For tests, I want a view on which no hide method is called to show every row with no custom filter in play. After SetHideValue(row, true) that row should vanish. SetHideFiltering(true) should bring hidden rows back, grayed by the format condition. The totals tests need a grid with AddGroupCondition on a column. They should show that matching rows are left out of sum, count, min, max and average, that average is null when every row is excluded, and that non-numeric cells are skipped rather than throwing.